After saving a workflow condition item, the stored success and failure task list numbers are sometimes wrong. They can be stale or zero because the task lists' database IDs have not finished updating when they are read. The saved references should reliably point to the task lists' final IDs.

In the post-save step, the code fetches the true and false task lists with GetOnTrueTaskListAsync and GetOnFalseTaskListAsync. It then calls UpdateDatabaseIDsAsync on each through a null-conditional, but never awaits the result. Right after that it reads trueTaskList?.DatabaseID into succactionlistnum and falseTaskList?.DatabaseID into failactionlistnum. The update is asynchronous and unawaited, so these reads can happen before it completes and pick up an outdated ID. Any exception from the update is also lost. The fix is to await the call. Awaiting through a null-conditional would mean awaiting a null task when the list is missing, so I'll use an explicit null check and await inside it.

When a list is absent, the column still falls back to 0, as the existing comment describes. A test should save an item whose task lists get new IDs during the save, then check that both columns hold those IDs. It should also check that a missing list gives 0.